The application menu can open several dialogs, such as base station recovery, but it has no way to move between the main pages of the code device view: the reader/download page, the file browser, image upload, image, and advanced pages. Users want menu items named ReaderPageMenu, FileBrowserPageMenu, ImageUploadPageMenu, ImagePageMenu and AdvancedPageMenu that switch the displayed page. An advanced page also needs a shared view model that can be reached the same way as the other pages.

ExecuteChangedHandler switches on the name of the clicked menu item. Today every case it handles opens something through dlgService.ShowDialog, for example the DeviceDFUViewModel for "BaseStationRecoveryMenu". Any other name falls out of the switch and nothing happens. Page navigation already works by setting CodeDeviceViewModel.Current.CurrentViewModel. The page view models live as static singletons on ViewModelDomainLocator: ImageViewModel, ImageUploadViewModel and FileBrowserViewModel. DefaultViewModel points at CodeDeviceViewModel.DownloadViewModel. There is no advanced page instance yet.

I'll add switch cases that set CurrentViewModel to the existing singleton instead of creating new instances. A new instance would lose page state, and it could differ from whatever other code probably binds to. The reader page uses CodeDeviceViewModel.DownloadViewModel directly, which is the same object DefaultViewModel returns. For the advanced page I'll add a static AdvancedViewModel property on ViewModelDomainLocator, matching how the others are declared. The AdvancedViewModel type itself needs checking: it has to exist and be constructible with no arguments. Its view also needs a DataTemplate or mapping, or the content host will only show the type name. The summary comment should change to say the handler opens dialogs or pages.

Edge cases: CodeDeviceViewModel.Current may be null if the menu fires before that view model is created, so I still need to look at when it is assigned. The menu item names in the XAML must match these strings exactly. Tests should check that each new name sets CurrentViewModel to the matching singleton, and that an unknown name leaves it unchanged.